Comparing two watch program states throws a NullReferenceException when the current state's SelectedProgramOptions is null. Equality should instead treat two null option sets as equal and a null set versus a non-null set as unequal, the same way SelectedProgram is already handled.

The equality method first works out statesEqual, which covers AvailablePrograms null-safely. It then ANDs in the SelectedProgram comparison, written as a null-conditional Equals that falls back to checking whether other.SelectedProgram is null. SelectedProgramOptions gets no such care: Equals is called directly on it. A state built without options crashes when it is the current state being compared and the earlier clauses are true, and the comment above it even records this. The cause is simply the missing null-conditional.

The fix follows the existing SelectedProgram form: use a null-conditional Equals on SelectedProgramOptions, fall back to other.SelectedProgramOptions == null, and update the comment to match. I keep the same shape rather than calling a static helper so the two clauses read alike. A test should cover both options null (equal), this null and other non-null (unequal), and this non-null and other null (unequal, delegated to the options type's Equals, which probably handles a null argument but is worth checking).